The handler for loading MCU config data uses a terse variable name, `op`, for its file dialog. That makes the method harder to read next to the rest of the form code. Rename it to something descriptive, with no change to what the menu item does.

MenuLoadCfGData_Click creates an OpenFileDialog and stores it in a local called `op`. It sets the default file name to "McuConfig.xml", filters to *.xml and restores the directory. If the dialog returns OK, it passes the chosen file name to ReadConfigDataFile. The only problem is readability. `op` says nothing about what the object is, and a reader has to look back at the constructor to see that it is a dialog.

I'll rename the local to `openFileDialog` everywhere it appears in the method. That name matches the type and is plain to anyone reading the handler. The property values, the OK check and the call to ReadConfigDataFile all stay exactly as they are, so behaviour doesn't change. The variable is local, so no other code is affected. I'm not adding a using block or otherwise reworking the method, to keep this a pure rename. There's no new behaviour to test. A quick manual check that the menu item still opens the dialog and loads the selected file is enough.